A freshly created WMDSerial that has never opened a port should simply report that it is not online. Today, asking whether it is online can fail instead of returning false, so callers checking connection state on an unopened instance get an error rather than an answer.

The Online getter reads _wmdSerialPort.IsOpen straight from the backing field. On a new WMDSerial that has not connected, that field is probably still unset, so the getter likely throws rather than returning false. The WMDSerialPort property is probably the path that makes the port object available, so I'll have Online read WMDSerialPort.IsOpen. I could instead add a null check on the field inside Online. Going through the property keeps one way of reaching the port, though I still need to confirm that the property itself never returns null.

To pin this down, I'll extend the existing closed-port test and rename it to cover both behaviours. Online is non-public, so the test reads it by reflection with NonPublic and Instance binding flags and asserts false. It keeps the existing checks that SendCommand returns an empty string and FindCOM returns false.